The main window's activities-by-engineer view has two toolbar filters with no tests: the service-centre list and the availability From/To date pickers. A service centre picked from the list should limit the Gantt chart's engineers and the unassigned grid only when the user confirms. A refused confirmation should change nothing. New availability dates should reload the engineers available in that period. A From date later than the To date should be refused, and the view should stay as it was. These filters change the data a planner sees, so a regression would go unnoticed.

Tests in this class open the main window through GanttTests.ShowView. That helper builds the form with SampleDatabase.ShowActivitiesByEngineer and then calls mnuViewActivitiesByEngineer_Click. The dialog-answering helper, Answer, also lives inside GanttTests. It starts a 50 ms timer, passes each new modal form once to a callback, and returns how many dialogs appeared. The Find test here and several grid tests elsewhere already borrow ShowView from GanttTests. The new toolbar tests would also have to borrow Answer. Having test classes reach into one another for shared plumbing is the wrong direction. I'd rather open the window through a view-aware SampleDatabase.ShowMainWindow(SS24_UserView.ACTIVITIESBYENGINEER) and put Answer in a small shared Dialogs class. GanttTests and the grid tests then switch to those too. I could keep calling GanttTests.Answer, but that couples unrelated fixtures and leaves the helper misplaced.

For the service centre, ServiceCenter_Click opens a checked list. The answer callback fetches chkLstItems by name, ticks only the entries whose text starts with "[C200]", and invokes btnOK_Click. A second dialog then asks for confirmation, and the callback sets its DialogResult. Answer gives each dialog to the callback in turn, so one lambda cannot easily tell the list from the confirmation. I plan to let Answer take a sequence of handlers, one per dialog in order, and will check that the moved helper supports this. A local ChooseC200 taking the confirmation result keeps the two runs short.

The first run answers No, and the engineers must still match the full list read beforehand. The second answers Yes, and the chart's resources must be exactly E003 and E004. The distinct orno values in dbGrdViewUnassinged must be only SO0007. Engineers reads IDs from SS24SimpleGanttModel.Resources, so the order matters in that assertion. Confirming writes the choice into DBInteractions.tblUserSettings, which other tests share. A finally block must clear scse back to an empty string, or later tests would open on a filtered view.

For availability, I set avse to General.DELIMITER + "SICK" and reload the view through mnuViewActivitiesByEngineer_Click, so the filter applies. The pickers only report their text once they have a window handle, as they do on the real window. Touching Handle on both forces that. Each date change mimics the user: the picker's _MouseEnter handler, then setting Value, then its _CloseUp handler. All dialogs get a Yes answer, and Answer's count says how many appeared.

Setting From to a day after To should raise two dialogs: the confirmation, then the refusal. DBInteractions.bsUnassingnedPane must be the same instance afterwards, which shows nothing reloaded. Then From and To both go to today, each with a single confirmation. The binding source should now be a different object and the engineers only E003. The finally block resets avse to an empty string.

The remaining work is mechanical. I replace each GanttTests.ShowView call with the new opener and each Answer call with Dialogs.Answer. GanttTests also gets a small Engineer(activity) accessor so the long reservation-to-resource cast is written once. The System.Collections.Generic import there can go once the helper leaves.